The client-type enumeration in the recognition namespace stops at the web service client. It has no value for a web stream client, and it cannot name the programs that host the runtime, such as desktop, IDE, console, web, embedded, Open Access or LDP server. The new Open Access job handling needs both, using the existing numbers unchanged.

Today the enum ends at ClientWebService = 5, and from the surrounding values 4 appears to be unused between the mobile and web service entries. The Open Access JobData work probably needs a web stream client, so I am giving it 4. That fills the gap without moving anything. Renumbering is out because these values are likely stored or compared as numbers elsewhere. The hosting programs are a different kind of thing from detected clients. I start them at 10 so they can never collide with the client range and there is room for more clients. I add only two aliases: Unspecified equals ClientUnknown, and Runtime equals Desktop.

A separate enum would be cleaner, but the callers pass this one type around. The aliases bring real edge cases. ToString and Enum.GetName can return either name for a shared value, Enum.GetValues lists the duplicates, and a switch cannot have case labels for both names. Code that formats or switches on this enum still needs a look. A test should fix the numbers: WebStream is 4, the new names are 10 to 18 in order, and each alias equals its target.